The types that map scripts and the script host work with (character gender, race and alignment, item pointers and item words, NPC ids, area ids, shop and sale settings, combat words, program and exit functions, compare results) are spread across nested namespaces such as MapTypes, MapFuncs and ProgramFuncs. Every use has to be qualified, and map definition files carry local aliases just to compile. I want these script-facing types reachable directly from the root RALDATIA namespace. Map files and any host implementation should then use plain names, with no change in behaviour or stored values.

The base map class is a thin layer over `_mcl`. Many members read or write host memory at a fixed address, and several cast the result to an enum: `char_race` from 31858, `char_alignment` from 31960, `shop_type` and `sale_factor` at 32620 and 32621, `mcl` and `prev_ecl` at 19397 and 19442, and `other_combat` and `how_combat` at 100 and 103. Every one of those enums is written `MapTypes.X`. The same goes for the `load_monster` overloads, the `add_item_*` helpers, `find_item`, `destroy`, `exit`, `program` and `load_pic`. The noise spreads into map definitions too. Spearpoint's file declares `using` aliases for `MclFunc` from MapFuncs and `ProgramFunc` from ProgramFuncs just so it can name them.

The cause is that script-facing vocabulary lives next to file-format types in MapTypes, or in their own small namespaces. I am pulling the script-facing enums and records into the root RALDATIA namespace. This covers `ItemPtr`, `ShopType`, `PlayerRank`, `SaleFactor`, `ProgramFunc`, `IdentifiedWord`, `ItemAttribute`, and the rest used here. I am also defining the host contract there as an interface that uses the same plain names. I prefer that to the alias approach the Spearpoint file already uses, because aliases have to be repeated in every map file and would also be needed in whatever implements the host. Putting the types where scripts live fixes it once. The Spearpoint aliases can then go, since `MclFunc` and `ProgramFunc` resolve from the enclosing namespace.

The loader's format types stay in MapTypes, and that creates a name-lookup trap. In a file inside `namespace RALDATIA` that also has `using RALDATIA.MapTypes`, a type declared directly in RALDATIA wins over the imported one. So I am writing `MapTypes.Area` explicitly for the `Area` property here and for the loader's `Area` field, so neither can silently bind to something else named `Area`. `Gate` goes the other way and becomes plain `Loc`. That only works if `Loc` is reachable from RALDATIA, so I need to confirm where it ends up. I am also making `MapLoader` public, since a public type in the root namespace probably needs to expose it.

The change is meant to be purely about naming. The casts `(byte)value` in the setters assume byte-backed enums, and the new files declare `: byte`, which keeps that. The members moved into each enum must keep their exact numeric values, or what lands at those addresses changes. `ItemAttribute` keeps `[Flags]`. The range checks in `add_item_weapon` (types 1 to 49) and `add_item_armor` (50 to 59) depend on `ItemPtr` numbering, so that numbering must carry over unchanged. `add_item_quest` passes `ItemPtr.Quest`, `IdentifiedWord.Unknown` and `ItemAttribute.Unbreakable`, so those members must still exist by those names.

Beyond this file, every map definition, the program functions, and the concrete host all need their qualifiers or aliases removed. Old declarations in MapTypes must not linger beside the new ones. Otherwise any file importing MapTypes could hit ambiguous references, or two distinct enum types that look identical. The `_mcl` implementation has to match the new interface signatures exactly, including both `load_monster` with name and icon and the two `add_item_treasure` overloads.

Most of the verification is the compiler. Beyond that, a test should pin down values. Set the alignment byte to each nature and check that `char_lawful`, `char_chaotic`, `char_neutral`, `char_evil` and `char_good` come out as before, with an unlisted value making the lawful, chaotic and neutral groups all false. Round-trip `shop_type`, `sale_factor`, `mcl` and `how_combat` through a fake host and assert the stored bytes. Check that `add_item_weapon` rejects an armour pointer and `add_item_armor` rejects a weapon pointer.